The menu-maintenance page under SystemSet is hard to read because its local names describe the wrong things. The value parsed from the login name is called a user id, but it is the rights-group id used to look up the group's permissions. The id being edited, and the method that loads it, are named after "Mech" (equipment), but they handle system menu records. The parent-check variable and a misspelled "Buttens" region add to it. Please make the names say what the code handles, to match the cleanup in the sibling SystemSet pages. Nothing the page does should change.

When this page loads, it takes User.Identity.Name, splits it on '_', and parses the second part into an int called user_id. That int then goes into a Page_GetData query against Tbl_RightGroup_Info with "ID=" plus the value, and the row's permission string is read from there. So the value is a rights-group ID, not a user ID. Anyone reading this would look for the permission check against the user table and not find it. I'll rename it iRGroup_ID. The i prefix and RGroup follow the RGroup_Status column and the naming already used in the neighbouring pages.

On first load, the page reads Request["Mech_ID"], stores it in a local Mech_ID, and hands it to ShowMechInfo. That method queries Tbl_SysMenu_Info, so it is a menu record and not equipment. I'll rename the local to Menu_ID and the method to ShowMenuInfo, including its parameter and the ID clause it builds. The sibling items pages are making the same kind of move, where ShowMechInfo becomes ShowItemInfo, so each page's loader is named after the table it reads.

I'm keeping the query-string key "Mech_ID" and the MechIDBack control. The key probably appears in links built by the list page, and MechIDBack is declared in the page markup and code-behind. Renaming either would reach beyond this file and could break navigation or the designer binding. They need a separate look before anyone touches them. The sibling pages also leave "Mech_ID" and MechIDBack alone, which supports that choice. The default value of 1 and the GetRightPara(1, "Mech_ID") call stay exactly as they are.

In the tree-node handler, MechIDBackNew holds int.Parse(e.Node.Value), which is the parent node the user just picked. The query checks whether that ID is inside dbo.f_getSysMenuChild of the current record. The old name suggests a new copy of MechIDBack, which hides the point of the check: you cannot choose one of the menu's own descendants as its parent. iMenu_FathID says that directly, and the sibling pages use the same Fath convention. The "Buttens" region label becomes "Buttons". That is cosmetic but it is the kind of thing that gets searched for.

Edge cases come down to keeping behaviour byte-identical. The int.Parse on theName[1], the string concatenation into each where clause, and the EditOK "1" assignment all stay put. Every reference to a renamed local has to be updated in the same scope, or the build breaks. That means the Tbl_RightGroup_Info where clause, the MechIDBack.Text assignment, the ShowMenuInfo call, its ID clause and the parent-check query string. Before finishing I'll search the file for any leftover Mech_ID local or ShowMechInfo reference. I won't touch the query-string key or the control IDs.

Since this is a pure rename, a test should show the page acts the same before and after. Loading without Mech_ID shows the add state. Loading with a valid Mech_ID shows the edit and delete buttons, sets MechIDBack to that ID, and fills the fields from Tbl_SysMenu_Info. Choosing one of the record's own child menus as the parent in the tree still sets EditOK to "1", and choosing an unrelated node does not. A user whose login name carries a group ID should still get that group's permissions.